The shared job-running test helper always executes a job with connection strings only, so a test cannot hand in the database adapter objects that some client jobs expect. Other test classes want to reuse this helper to drive their jobs end to end, so it should optionally accept those objects while existing callers keep working unchanged.

Right now `Run` submits the definition, loads it back and calls `job.Execute` with a `DatabaseConnectionDetails` that only sets `ConnectionStrings`. `DatabaseObjects` is never set, so any job that reaches for the adapter objects gets nothing from the test harness. Since `Run` is `internal static`, other test classes, such as the new content links test, can call `WebPublishingJobTests.Run`. I want it to be general enough that a test which does need adapter objects can supply them, rather than copying the submit, load, execute and mark-complete sequence into each test class.

I'll add an optional `DatabaseAdapterObjects? objects = null` parameter at the end, so every current call, including the content links test that passes only connections and a definition, compiles and behaves as before. I pass it through as `objects!`, following the existing `writer!` pattern. `DatabaseObjects` probably isn't declared nullable, and jobs that never touch it shouldn't care that it is null. A test should confirm that a job run without objects still completes and records its status message, as the content links job does.